The shop, depot-member and season request senders take their numeric rpc id, and the id they put on the sync list, from one table. The function name they send as rpc_str comes from a different table. Nothing ties the two together, so a request can carry a number that points at one server handler and a name that points at another. The sync-list entry can also disagree with the function that is actually sent. Each of these requests should take its number and its name from the same definition, so the two cannot drift apart.

Each sender in this file builds its request the same way. If isSync is set, it registers a sync-list entry with addSyncList((int)GC.RPCTBL.RequestSomething, false, false). It then sets rpc_param.rpc from the same GC.RPCTBL member and rpc_param.rpc_str from FUNCTIONS.SOMETHING.ToString(). It also adds rpc_param.rpc to the form as "rpc". This applies to sell equip, shop list, shop buy, the three depot-member requests (sell, contract, new-flag update), and the switch-season and season-reward requests. The comments already state the rule. The number selects the server handler, and the name must describe the same request. For the depot calls, where sell, contract and new-flag send the same depot_member_id_list shape, rpc and rpc_str are the only things that tell them apart.

The problem is that the rule depends on two separate enums staying aligned by hand. GC.RPCTBL provides the number and FUNCTIONS provides the name. If the two tables are reordered, extended or renamed independently, a request can silently go to one handler while labelled as another. For the depot calls that is the worst case, because the payload cannot reveal the mistake. The sync-list key has the same weakness, since it is taken from RPCTBL rather than from the function being sent.

I want to cast FUNCTIONS to int for both rpc_param.rpc and the addSyncList argument, so the number, the name and the sync key all come from one enum member. The other direction is possible: keep RPCTBL and derive the string from it. But rpc_str is already built from FUNCTIONS, and the related receive and request code elsewhere already passes FUNCTIONS values to addSyncList and onExceptionRecv. Making FUNCTIONS the single source keeps this file consistent with that. A mapping table between the two enums would only add a third thing to keep in sync.

The edge case that matters is the numeric value itself. This switch is only correct if each FUNCTIONS member's integer value is the number the server expects for that handler. I still need to check that FUNCTIONS carries explicit values matching the server's handler numbering, and not just ordinal positions. If a value differs from the old RPCTBL value, the number sent on the wire for that request changes. The sync list is also a concern. Whatever code later removes or matches these entries probably looks them up by integer id, so it must use the same FUNCTIONS-based value, or entries could stay registered. That lookup still needs a look.

Other code has to move with this. The related network classes are being aligned the same way. addSyncList and onExceptionRecv calls get explicit (int) casts. Receive handlers drop a RECV_ prefix so they name members like SEASON_SKILL_NOTIFY and GET_TEAM_DETAIL_INFO_R, which implies FUNCTIONS entries are being renamed too. Any remaining users of GC.RPCTBL for these requests should be found and either moved over or judged still valid. I should not remove RPCTBL members until I have checked that nothing else depends on them.

A test should pin down three things for each of these senders. First, rpc_param.rpc equals (int)FUNCTIONS.X. Second, rpc_str equals FUNCTIONS.X.ToString() for the same member. Third, the "rpc" form field carries that same integer. With isSync true, the sync list should gain an entry keyed by that same id, and with isSync false it should not change. For the three depot requests, a test should also assert that their rpc values are distinct, since nothing else in the request separates them.